The device layer and the shared WPF helper library have been renamed to Valrevio, but this debug dialog still refers to the old Nolo names: the manager on `TheApp`, the `NoloDevice` calls and the `NoloWpfCommon` namespace. Its first `using` line also names the `TheApp` class as if it were a namespace. The project no longer builds. The dialog must compile against the renamed API and keep its behaviour unchanged. That covers starting and stopping data listening, recording and replaying raw data, and pack-loss logging.

Today the dialog reaches the device layer in two ways. It subscribes and unsubscribes `NewDataCallback` on `TheNoloManager.A_OnNewData`, without qualification. It also calls static members of `NoloDevice`: `StartRecRawData`, `StopRecRawData`, `EnableUsbDataMode`, `EnalebFileDataMode`, `SetConfig_Bool` and `SetEnableNoloDebug`. Those types and the `NoloWpfCommon` namespace have been renamed. Another file in the same rename already uses `TheApp.TheValrevioManager` and `ValrevioDevice.GetDevVersion`, so the new names are settled. This file is one of the places that still needs updating.

The first line needs care. `using GALVAFEN.CoreFiles.TheApp;` treats `TheApp` as a namespace, yet elsewhere it is used as a class holding a static manager (`TheApp.TheValrevioManager`). A plain `using` cannot import a class. I could prefix every use with `TheApp.`, as the other file does. I prefer `using static GALVAFEN.CoreFiles.TheApp;`, because the bare `TheValrevioManager` references in the listen handler then resolve without touching those lines beyond the rename. It also keeps the file's existing unqualified style.

The rest is a mechanical rename: `TheNoloManager` becomes `TheValrevioManager`, `NoloDevice` becomes `ValrevioDevice`, and `NoloWpfCommon` becomes `ValrevioWpfCommon`. Not everything changes. The `NOLOVR` namespace import stays, and so does the member name `SetEnableNoloDebug`. I need to confirm the latter really kept its name on `ValrevioDevice`, along with the misspelled `EnalebFileDataMode`, since I am not renaming those. The subscribe and unsubscribe of `A_OnNewData` must both point at the same renamed manager. If one were missed, the handler would never be removed. The unsubscribe also has to stay ahead of closing the file stream, so no rows are queued against a closed writer. The pack-loss toggle should keep its asymmetry: starting turns on debug output, and stopping only clears the `bLogPackLost` flag.

Other files in the rename may still carry Nolo-era `using` lines, so a full build is the first check. After that, a manual pass through the dialog should confirm each toggle. Starting listening delivers rows through the callback, and stopping it delivers no more rows after the file is closed. Recording raw data creates output at the chosen path. Replay switches to file mode and returns to USB mode when stopped. The pack-loss button flips its label and the config flag each time.